The table of records in the in-game menu is not tied to the player. It keeps one shared list of best scores for the whole session. When a new player is added or a profile is switched, the table still shows the previous player's scores. The table should list only the current player's best score for each level, and it should agree with the scores the map already keeps per player. A fresh player should see an empty table.

Right now windowTableOfRecords owns its own SortedDictionary of records. AddScore adds into a private score field. SaveScore stores that score under LevelController.instance.LevelName when it beats the stored best. Nothing resets or reloads this dictionary on a profile switch, so every profile sees the same list. The map already keeps a per-location score for the active profile, and that is where the stars come from. I'd rather read the table from MapController.instance.Locations than give the window its own per-player store and save format. The level's score probably already reaches the map through MapController.UpdateInfo, so AddScore and SaveScore can become empty. Their callers still need a look, but keeping the methods means nothing else has to change.

When the window is shown, I'll loop over map.LocationCount and list only locations with score > 0. That keeps unplayed levels out and gives an empty string for a new player. Each line is the localized "LevelName." plus the location name, two spaces, the score, and a newline. The flow test should open the table from L11's in-game menu in cheat mode. For Bob, who has not won yet, it should expect exactly "". After the switch back to Ann, it should expect exactly one line for L11 with Locations[10].score, the same value the map holds.